The payment screen in the order flow crashes when paying by card in monthly installments. It happens if no installment is currently selected, if the order has no installment list, or if the bank-commission table has no entry for the chosen installment. In those cases the screen should stay up and simply not show a commission.

Separately, on the cancel-confirmation dialog, choosing the cancel option leaves the Accept button disabled, so the user cannot continue. Dismissing that dialog should make the Accept button usable again.

In the handler that shows the subtotal and commission layouts, the code looks up the selected entry in AdministradorPromociones.ListaMensualidadesComision. It matches on administradorPedidos.MensualidadActual.Mensualidad and then reads ImporteComision on the result of FirstOrDefault. That fails in two ways. MensualidadActual can be null, which throws inside the Where lambda. And FirstOrDefault can return null when nothing matches, which throws on the property read.

The second block has a nullable int, mensualidadSeleccionada, built with `?.` from ListaMensualidades, but it then calls `.Value` on it. If the list is null or empty, that throws InvalidOperationException. It also dereferences comisionMensualidad without checking it.

I'll make the lookups null-propagating and compare against the nullable directly. In C#, comparing an int to a null int? with == is simply false, so no entry matches and FirstOrDefault returns null. The conditions become `?.ImporteComision > 0`. A lifted comparison with null gives false, so the commission branch is skipped and the else path runs as it does when there is no commission. Inside the first if, after `?.ImporteComision > 0` passes, the object is known to be non-null, so reading Mensualidad and MontoTotal is fine.

I prefer this to early returns because the earlier lines, the layout visibility and AsignarDatosComisionBancaria, should still run. I also don't want to hunt for which caller leaves MensualidadActual unset. Whatever falls back on a missing commission probably still needs a look to confirm it resets the labels sensibly.

For the dialog, the cancel handler is empty. mAceptar was presumably disabled before the dialog opened to stop double taps, so the handler needs to set mAceptar.Enabled back to true.

Tests should cover three cases:
- MensualidadActual is null, and the screen does not throw.
- The selected installment has no matching commission entry, and the commission branch is skipped.
- The cancel option is chosen on the dialog, and Accept is enabled again.